The generated wrapper methods in the SDK store the out flag from each class's `Factory.Get` in a local called `wasNew`, or `__result_new` in some files, and then release the native reference when that flag is true. The flag is true when the factory hands back a wrapper that already exists for the handle, not when it builds a new one. Readers therefore take the release rule to be the reverse of what it is. The naming should match the factory's actual meaning in every generated binding, with no change to ownership or release behaviour.

Every method in this class that returns a wrapped native object follows the same pattern. It calls into `Djinee`, maps a zero handle to null, and otherwise asks the matching `Factory.Get` for a wrapper, which reports through an out bool. If that bool is true, it calls the matching `_Release` on the handle. The pattern covers `TryGetReference`, `GetWidening`, `TryCreateCurve2D`, `TryCreateDiscretization`, `GetMainStations`, the two `AsType_` casts and both `Factory.Get` overloads. The local is named `wasNew`, so the code reads as "release the reference when a new wrapper was made".

As I understand the factory, the flag is true when it finds a wrapper already registered for the pointer. I should confirm this against `Factory.Get` itself before touching anything. Read that way, the ownership rule is sound. A wrapper that already exists holds its own native reference, so the extra reference from this call has to be dropped. A newly built wrapper takes over the reference from the call and must not release it. The code does the right thing under a name that claims the opposite. Anyone checking reference counting by reading these methods would reach the wrong conclusion and might "fix" working code.

One fix the code seems to invite is flipping the condition to `!wasNew` so the logic matches the name. I am rejecting it. Flipping the test without changing the factory's contract would release the reference held by a newly built wrapper and leak one on every cache hit. That would break ownership everywhere the pattern is used. Changing the factory's out semantics instead would touch every generated caller and the factory too, for no behavioural gain. Renaming the local to `found` leaves the compiled behaviour exactly as it is and makes the condition read truthfully. The out argument is positional at each call site, so the rename stays local to each method.

The zero-handle branch does not call the factory at all. The flag keeps its initial false value and nothing is released, which stays true after the rename. `TryCreateCurve2D` has extra work after the release, writing back `aimWasApproximated` and keeping the approximator alive, and that code is unaffected. The `Factory.Get(reference, crossDistance)` overload still keeps `reference` alive after the release step. The `GC.KeepAlive(this)` calls stay where they are.

The same generated pattern appears across the SDK. Other binding files use `wasNew`, and some of them use `__result_new`. For consistency they should all be renamed together, along with any nearby comments that describe the flag. Some existing comments still say the release happens "only when the factory made a new wrapper". Those comments now disagree with the new name and probably need a look so they do not keep the old misreading alive. If the bindings come from a template, the template needs the same rename or the old name will come back on the next run.

No behaviour changes, so a test should pin down the ownership contract the name now states. Calling a getter such as `GetWidening` or `GetMainStations` twice on the same object should return the same managed wrapper. The native reference count should not grow across repeated calls, which shows the found path releases. The first wrapper should stay usable after it is created, which shows the new-wrapper path keeps its reference. A null-returning call such as `TryGetReference` with no reference set should return null without any release.